The units enumerations use inconsistent member names across the codebase. Mass has Pounds, Pound and poundMass, and force and pressure have similar variants, so call sites disagree. The enums now use short symbol-style names (kg, lb, lb_ft2, in2). Every caller, including hoist zone properties, must compile against those names, and every converted value must stay the same.

In this file, the hoist zone properties use MassUnits.Pounds and MassUnits.Kilograms in two places. The first builds a one-pound tolerance in internal units, which the equality check uses for hoist mass and capacity. The second is the default hoist capacity, 250 in MassUnits.Kilograms. Those long member names no longer line up with the renamed enum. Other files are moving to MassUnits.kg and MassUnits.lb too, for example the scheme default capacity, whose comment says it must match the 250 kg here. So this file needs the same renaming. I keep the numbers exactly as they are: 1.0f lb stays the tolerance and 250 kg stays the default. That keeps the scheme default and the entity default in agreement, and it keeps the comparison behaviour unchanged.

I'm not adding aliases or mapping helpers, because a straight rename at each call site is what the other files do. The remaining callers across the project still need a check so nothing refers to the old names. A test should show that the default capacity equals MassToInternal(250, kg) and matches the scheme default. It should also show that two hoist zones whose masses differ by less than one pound still compare as the same.